Uploading a file to a meter from a stream that is not at position 0 gives the wrong length, because the bytes before the current position are still counted. Staged uploads can also report done while some block sends are still running. Uploads should send exactly the bytes from the current position onward and finish only after every block has been sent.

The upload extension takes the length from source.Length but then starts at source.Position, so a stream that is handed over past a header is sized as if it began at zero. The total length is then too large, and the tail reads past the data that is actually there. I will record startPos first and compute the length as source.Length minus startPos. Then a stream at position zero behaves exactly as before.

The second problem is the completion check. Blocks go out concurrently, and tcs is set as soon as the task holding the highest block index finishes, not when all sends have finished. A lower block that is still in flight can then be overtaken by the close. I could have tracked the highest finished index, but order is not the real issue. The right condition is "all done", so I will count finished sends with Interlocked.Increment on a shared sentCount and signal when it reaches blockCount.

The empty-file path already completes on its own. A test should upload 5000 bytes at offsets 0 and 300 with 1024-byte blocks over two streams. It should check that the file arrives intact and that the block lengths are 1024, 1024, 1024, 1024 and 904.